The `OnLevel` handler in `LevelSelection` takes a parameter called `levelNumber`, but it actually receives the pressed level button GameObject. The misleading name makes the code harder to read. The parameter should be named after what it holds, with behaviour left unchanged.

`OnLevel` receives a GameObject and uses it as a button. It checks whether child 1, the lock overlay, is active. It compares its name against each unlocked level index from 1 to `unlockedLevels`. It turns on child 0, the marker. It parses its name into the "LevelId" PlayerPrefs entry. Calling that object `levelNumber` suggests an integer or a number string, which is why the int.Parse on its name reads oddly. Renaming it `levelButton` makes each use read naturally. The number stays where the existing comment says it lives: in the button's name.

This is a pure rename inside one method, so every reference has to change together. The method signature stays `OnLevel(GameObject)`. Inspector-wired button OnClick events bind by method name and argument type, so they should probably keep working. That is worth a quick check in the scene. A test would only need to confirm that pressing an unlocked level still moves the marker and stores the same LevelId.